The character selection menu works, but its code is hard to read and risky to change. Many names say nothing about what they hold: the discount menu field, the preset skin, the open state, the random discount roll, the price label offset, the per-character badge objects, and the method that refreshes the Wednesday/Thursday buff display. Some leftover locals are declared and never used. I want the names to reflect what the values mean and the dead declarations gone. The menu must behave exactly as it does now: same discount popup odds, same price layout, same purchases.

This class opens a character and skin picker. On open it reads a preset skin ID and a state value from the system object array. If no mystery-character quick-buy menu appears, it rolls `UnityEngine.Random.Range(0, 3)`. It shows the HDiscount menu when there is no active discount, the roll is 0, and the state is not 1. It then hooks a close callback on that menu to restore the player model's position and scale. Elsewhere it lays out price labels with a vertical offset for discounted characters, handles purchases in coin or gold, and sets "new", discount and daily-activity badges on each character slot. The logic is sound. The names are the trouble.

Names like `HDiscountmenu`, `KSkinShop_tmpPre`, `dia_GetisONNew`, `ishint_01`, `ht`, `ishintChar`, `_offset`/`__offset`/`___offset`, `__realPriceCoin`, `disSp_1` and `flagsNew2` tell a reader nothing. The underscore-count variants exist only to avoid clashes. So I'll rename by meaning: `discountMenu`, `presetSkinID`, `openState`, `discountRoll`, `quickBuyMenu`, `closeCallback`, `priceY`, `isDiscountChar`, `priceGold`, `currencyOffset`, `skinPrice`, `ownSkinCurrency`, `charArr`, `charDisObj`, `charDisSprite`, `showNew`, `hasNewFlag`. `isNeedBuffObj` reads like a boolean query, but it is a void method that updates the buff display, so it becomes `UpdateBuffObj`. The `isht` declared in the selected-slot branch of the character click handler appears unused there, so I'll drop it.

Instead of inventing a unique name for every copy, I want to reuse one clear name where the uses are alike, such as `skinCurrencyOffset`, `skinPrice` and `ownSkinCurrency` in the skin branches. That only compiles if the scopes allow it. In C# all sections of a switch share one declaration space. Reuse therefore works only because each of these locals sits inside its own nested `if` block and is not declared directly in the case section. In the slot loop, `flagsNew` appears both in the selected branch and in the other branch. Those are sibling blocks, so the reuse is legal. I still need to confirm no enclosing scope already declares any of these names. `priceGold` appears in two different methods, which is fine.

`UpdateBuffObj` has no access modifier, so it is private to this class. Still, I should search the project for any other reference to `isNeedBuffObj`, such as a string-based `SendMessage` or `Invoke`, before renaming it. The same check applies to the field `HDiscountmenu`. It is private, but a serialized or reflective lookup would break quietly. A private non-serialized field should be safe, but I want to confirm it. Public names like `HDiscount`, `GameMenu.HDiscount`, `Spend__Gold` and the sprite names stay untouched, because other code depends on them.

Edge cases come down to preserving values exactly. The discount popup condition keeps `== false`, `== 0` and `!= 1`. The price label Y stays 10 for the discounted character and skin, otherwise 0. The offset formula is unchanged. The close callback is still removed on close when the discount menu exists. Only names change, plus one dead local, so control flow and arithmetic are identical.

To verify, the project must compile with no shadowing or duplicate-local errors. Then I should check, in the menu, that opening with a preset skin previews it. The discount popup should still appear under the same conditions and restore the model on close. Prices and currency icons for the base, skin 1 and skin 2 cases should sit in the same positions. Coin and gold purchases should debit the right amounts, and the "new", discount and daily-activity badges should show on the right slots.